NurtureManager's static field that tracks the stall in front of the camera is called m_CurrentHorseType. It actually holds a position into the stall list: an index into m_Horses and into GameplayManager.m_HorseOrder. It does not hold a horse type. The name keeps misleading readers. NurtureCharacter, for example, compares m_Type against m_HorseOrder looked up by this value, and that looks like comparing a type with a type. The field should be named for what it is, everywhere it is used, including the camera and the tests. Behaviour must not change.

In NurtureManager, the static int that says which stall is current starts at 0 in Awake. Awake then clamps it to the camera's m_StartPet against m_Horses.Count. UpdateSelection sets it from the camera's x position divided by the spacing. OnSelectHorse moves it to another stall, and CurrentHorse uses it to index m_Horses. So the value is always a position in a list, and the field comment says as much. Its name, m_CurrentHorseType, suggests a horse type instead, which clashes with NurtureCharacter.m_Type and the HorseType-like ordering in m_HorseOrder. Someone reading HorseIdle could easily think it compares a type with a type, when it really maps the current index through m_HorseOrder and compares the result with the character's type.

I'm going with a plain rename to m_CurrentHorseIndex. I considered keeping the old field and adding a property with the new name, but two names for the same state would keep the confusion alive, and the field is public static, so a single name is clearer. I also considered turning it into an instance member reached through NurtureManager.Instance. That would change how the ScrollCamera and the tests reach it, and it goes beyond what this task needs. The value's semantics, clamping and reset in Awake all stay the same.

Every reference has to move in the same step, or the build breaks. Inside NurtureManager that means the class comment, the field comment context, CurrentHorse, Awake, UpdateSelection and OnSelectHorse. In ScrollCamera it means IsIdle, GetClosest, both transition updates, the swipe-release logic that saves the initial value and compares against it, and UpdateSwipe. NurtureCharacter.HorseIdle needs it too, and so do the NurtureTests assertions. A project-wide search for m_CurrentHorseType should come back empty afterwards. Scenes and prefabs don't serialize static fields, so probably no asset data is affected. Still, any editor scripts or other references outside these files need a look. Local names such as l_InitialPetValue and m_StartPet keep their older "pet" wording. I'm leaving them alone to keep this change focused.

The existing NurtureTests already pin down the behaviour. After a swipe the current index should be 1 with the camera near x of 3. After repeated swipes it should be 2. These assertions only change the identifier, and passing them unchanged shows the rename altered nothing. A compile of the whole project is the other check that matters, since a missed reference would fail to build rather than misbehave.